Two faults in the layer 4 protocol need fixing. First, after a peer reinitialises, it sends a settings packet with an id of its own, and then data. We never count that id, so the data that follows it is not taken as the next packet in order and does not reach the upper layer. Second, SendBytes ignores its offset when it decides how much to send, so sending part of an array gives the wrong bytes. Sending and acknowledging should also stay correct when other threads send or reinitialise at the same time.

When a settings packet arrives, the receive handler reads CurrentMaxReceivedPacketsCount and CurrentMaxTimeout from it and then breaks. The comment says this is on purpose: the break skips the id and ACK bookkeeping, so lastReceivedId does not move. But the peer gives the settings packet an id in the same sequence as its data. After a reinitialisation it sends settings with id 0 and then data starting at 1. Because we never counted 0, data 1 looks like it skipped an id, and the upper layer never gets it. The fix is to drop the break and let the settings packet go through the same bookkeeping as data. For that to work, the packet parser must also read the id for CTR_Setup and not only for CTR_Data, so that change goes in with this one.

SendBytes has an off-by-offset bug. The local sentCount starts at offset, but the loop runs while it is below count, and the size of each piece is taken from count minus sentCount. With offset 2 and count 3, it sends one byte and not three. The end of the range is offset plus count, so both the loop condition and the piece size have to use that.

Here is a smaller race in the same method. IncCurrentId takes ids under _syncId, but each packet is enqueued to DataPackets outside that lock. Two threads could each take an id and then enqueue in the other order, so DataPackets would no longer hold ids in order. I will hold _syncId around the whole split-and-enqueue loop. Then the pieces from one call get consecutive ids, and they sit in the queue in the same order as their ids. I am assuming IncCurrentId locks _syncId itself. Monitor locks can be taken again by the same thread, so nesting is fine, but I want to check how IncCurrentId is written.

The ACK sender checks AckPackets.Count and then calls Dequeue. Reinitialize can clear that queue between the check and the dequeue, and Dequeue on an empty Queue throws. So I will check the count again and dequeue under AckPackets.SyncRoot, and the existing null check on pair handles the empty case. RemoveSentPacketsOnACK and RemoveSentPacketsOnNACK have the same problem with SentPackets. They Peek, compute the window from Count, and then dequeue in a loop, and another thread can clear the queue partway through. I will wrap each whole method body in a lock on SentPackets.SyncRoot and keep the logic as it is: the bounds check that handles ids wrapping past 255, the early return when the queue is empty, and the sentCount updates. These locks only help if Reinitialize and RemovePackets lock the same SyncRoot when they clear the queues, and I still need to check that they do.

The edge cases I care about: the settings packet carrying id 0 right before data 1; the window-of-two acknowledgement now covering the settings packet plus the first data packet; SendBytes with offset zero behaving exactly as before; and a count that is not a multiple of MaxDataSegmentLength, where the last piece must stop exactly at offset plus count.

For tests, the first should feed a connection a settings packet with id 0 and window 2, followed by data packets 1 and 2. It should check that both data packets arrive in order and that exactly one acknowledgement goes out, with id 1. The second should call SendBytes on six bytes with offset 2 and count 3 and check that the packet sent carries 3, 4, 5. The thread-safety changes are hard to test reliably, so I will rely on reading the code for those.